When one instance of the order service calls GetAllOrders more than once, results from the earlier call stay in memory. They show up in the later results, and paging resumes from the last old order instead of the lastIdFound passed in. Each call should start fresh.

Right now GetAllOrders clears notifications but never resets _storageResults. Inside the paging loop, whenever _storageResults.Count > 0, the cursor is overwritten with the Id of the last stored order. On a reused instance the list is already non-empty, so the caller's lastIdFound gets ignored from the very first page. Old orders also stay mixed in with the new ones. The doc comment on _storageResults describes this accumulation as if it were intended.

My fix is to assign a new List<Result> at the start of GetAllOrders, next to the notification clear. I'd rather replace the list than call Clear() on it, because a caller may still hold the list from an earlier call, and a new list leaves that reference untouched. Resetting at the end would also lose the results the caller needs. I'll update the doc comment and the loop comment to match. A test should call GetAllOrders twice on one instance and check two things: the second request starts at the id passed in, and the second call's results hold no orders from the first.